Saving a design is blocked or allowed by a set of per-template checks that run over every part set in the session. These checks can only look at the instance itself, not at the open document. That is not enough: the emboss-tool check, for one, should block a save only when a suite member is missing from the document. The save checks must be able to read the current session and document, so a save is refused for the right reason and the user sees which suite is incomplete.

The save path walks `_session.PartSets` once per template family. Each walk projects every entry to its `Instance` and then takes the first instance whose problem text is non-null. Each `FirstOrDefault` predicate is declared as a `static` lambda. That works only while every problem-text method is static and depends on nothing but the instance it receives. When a problem is found, the code throws `TemplateOutputBlockedException` for that instance. When none is found, the save goes on to the next family.

The need comes from the emboss-tool rule. A save should be blocked only by a missing suite member. Finding that out means asking `CadDesignSession.EmbossToolMemberProblem` about `_session.Document`, so `EmbossToolSaveProblemText` becomes an instance method. A `static` lambda cannot capture `this`, so once the method reads `_session`, the predicate in the save walk no longer compiles. The other families are probably moving the same way, or are being kept uniform with it: picture frame, holiday pendant, pattern coaster, photo plaque, cookie cutter, hand stamp, bushing, split collar, bearing housing, bookmark, napkin ring and stencil. I still need to check each of those methods for whether it is instance or static now. Dropping `static` is harmless either way, because a non-static lambda may call a static method.

There is another way, and the code itself suggests it. I could keep every predicate static and pass the document, or a member lookup, into each problem-text method as an extra argument. I am not taking it. `EmbossToolFreezeBlock` calls the same `EmbossToolSaveProblemText` from instance code, and the current-problem path already reaches cached evaluator state and the current device. Threading the session through every signature would spread plumbing across many partial files and gain nothing. The `Select(static x => x.Instance)` projections read only the part set, so they keep their `static` modifier. Only the predicates that call into the view model lose it.

The behaviour of the walk stays the same. The first instance in part-set order that reports a problem is still the one reported. The family order of the checks stays the same, and the same exception type is thrown. The only runtime difference is that each predicate now captures `this`, so a delegate is allocated per call. On a save path that cost is negligible. `EmbossToolSaveProblemText` still returns null for any template other than `craft.emboss-tool`. That keeps instances of other families from being flagged by the emboss-tool scan, so mixed documents behave as before.

Other places need a look too. Any call site that invokes these problem-text methods statically, such as another partial file or a test that calls them through the type name, has to move to an instance call. The freeze path should stay consistent with the save path: a save problem is reported first, then the current problem, prefixed with the suite name. Resource strings such as `Design.EmbossTool.Resource.MemberMissing` have to exist for the new message to format.

Tests should cover several cases. Saving a document in which an emboss-tool suite member has been deleted must throw `TemplateOutputBlockedException`, naming that suite. With every member present, the same instance must not block the save, even when its identity state is not ready, because only a missing member blocks saving. A document with several emboss-tool suites, only one of them incomplete, should report the incomplete one. A document that mixes emboss-tool instances with other families should check that the other checks still fire in the same order as before.